The recent-files list does not reliably survive a restart. It is written using the program's own entry and field separators, but it is read back and trimmed with fixed characters. If the two ever differ, saved entries come back wrong or the parse throws. Reading and writing should agree on the same separators. Separately, the file browse dialogs can show the filter where the title belongs and the title where the filter belongs. The title and filter a caller gives should land in the right place.

BuildRecentFilesList joins each item's Text and Tag with StringDecryptor.Decrypt(4711) and ends each entry with StringDecryptor.Decrypt(4714). The code that parses the setting does something else. It splits entries on a literal '*' and fields on a literal '|', and BuildRecentFilesList trims trailing '*' characters. The Tag it rebuilds already uses Decrypt(4711), so one routine mixes the real separator with hard-coded ones. I'll make the split, the field split and the TrimEnd all use the same Decrypt values the writer uses, via ToCharArray. That keeps reading and writing on a single definition, so they can't drift apart. I'll also update the comments so they stop naming fixed characters as the rule and keep '|' and '*' only as an example. One thing to keep in mind: Split and TrimEnd with a char array treat every character of the separator string on its own. That is only equivalent to splitting on the whole string if the separator is a single character, so I should check that. TrimEnd still strips every trailing separator, not just the last one. An entry with fewer than three fields still throws on parts[2]. I'm not changing either behaviour here.

The two BrowseForFile overloads take cFilter before cTitle. I'm swapping those parameters to cTitle, cFilter. This probably matches how the callers pass them, with the title first. Every positional call site needs a look after the swap, because a caller that really passes the filter first would then break quietly. Calls that use named arguments are unaffected.

Tests should do a round trip: build the recent-files setting, restart, and check that each item's Text and Tag come back intact, Tag being field 1, the field separator, then field 2. They should also check that a browse call shows the intended title and filter.